The camera manager has two fields whose names misdescribe their contents. `lastPos` sounds like a remembered pointer or camera position. In fact it is set once in `Init` to the screen's centre pixel, and `GetLookPoint` raycasts through it. `floorHeight` sounds like a distance, but it holds the count of unlocked factory floors, and the lower z bound is derived from that count. Misleading names like these invite wrong edits to the panning and border logic. The fields should be renamed to say what they hold, and the nearby comment should match. Camera behaviour must not change.

In `Init`, the field now called `lastPos` gets half the main camera's pixel width and height. Nothing in the shown code ever writes it again. Its only visible reader is `GetLookPoint`, which casts a ray from that screen point for up to 100 units and returns the hit point. So it is the screen centre, not a last position. `floorHeight` is an int filled from `GameMgr.Instance.factoryInfo.GetUnlockCount()` in both `RefreshWorld` and `RefreshBorder`. Each time, `factory_min_z` is set to `FACTORY_MIN_Z` minus the value times 0.45. It is a number of floors, and the height effect only comes from that multiplier. I'm renaming them `screenCenter` and `floorCount`.

A rename is enough because the values and arithmetic are already right and only the names mislead. I'm not recomputing the centre on demand. Keeping it cached keeps the behaviour identical, including the fact that it is captured once in `Init` and not updated if the resolution changes. Whether that staleness matters is a separate question. I also rewrite the `RefreshWorld` comment to speak of "4 floors" rather than "a height of 4". Its example still holds: -3.82 - 1.8 = -5.62. Both fields are private, so outside callers can't depend on them. I should still search the project for any reflection or serialized references to the old names, though I expect none for a singleton that is not a MonoBehaviour.

No logic changes, so the check is that behaviour is unchanged. After unlocking floors, `factory_min_z` should still equal `FACTORY_MIN_Z - count * 0.45`. `GetLookPoint` should still return the point under the screen centre. A build should confirm no stale references remain. In the same pass, the `num`/`num2` locals in `RefreshRank` become `pair`/`side`. That is the same kind of naming cleanup in another class, with its doc comment brought in line.